Creating tile packages from project outputs needs two things from the project's view map that the project service cannot provide today. The first is the map's datum transformations, so the package projects the same way the map does. The second is a sensible default display for elevation outputs that have no layer in the map yet. Without these, packages can be misaligned, and DEMs show with a flat default look.

The project service already resolves a view's map through GetProjectMap(view), where the 3D view maps to its scene, and that can return null when the project has no such map. Nothing exposes that map's CIM definition yet. So the tile package work can't copy the map's DatumTransforms, and it can't choose a colorizer for an output that isn't layered in the map. I'll add one worker-thread method that reads GetDefinition()?.DatumTransforms and returns a list. A missing map, definition or transform list should give an empty list rather than null, so callers can just iterate. Both methods run inside QueuedTask.Run because CIM reads and colorizer construction have to happen on the MCR thread. Returning Tasks lets UI-side callers await them.

For the colorizer, only elevation outputs (DemOutput and ClippedDEMOutput) get a StretchColorizerDefinition: band 0, minimum-maximum stretch, gamma 1.0, using the application's stretched color ramp from RasterImageryOptions. Everything else returns null so the layer keeps its default renderer. Checking output types here is simpler than adding a virtual on every output class. The clipped raster interfaces being split elsewhere are for labelling only, so that check needs no change.

Tests should pin down three things. A view with no map yields an empty list. A DEM and a clipped DEM get a min-max stretch. An orthomosaic gets null.